The custom reports editor no longer builds. Its code files disagree about what the form's controls and helper methods are called. Some parts still refer to the time-window combo, the view metric box, the "include references" checkbox, the sheet name box and the view panel mode helper under older names. Other parts already use the current names. Every part of the form should refer to the same controls and helpers, so that the editor compiles again. Loading a saved report into the editor and saving it back should keep its time window, view metric, reference settings and sheet name.

The editor form is a partial class spread over several files, and they have drifted apart on naming. In this file the view handlers call ApplyViewPanelMode. The export scope handler reads includeReferencesCheck. The population code writes to timeWindowCombo, viewMetricIdBox, includeReferencesCheck and sheetNameBox, and reading the time window back uses timeWindowCombo again. The sibling files are being moved onto one set of names. The setup code fills periodCombo with the TimeWindowKind values, and the read-only toggles already use periodCombo. The view's MetricId is read from metricIdsCombo. IncludeAwardReferences comes from allScopesCheck and SheetName from filterValueBox. Until this file follows the same names, the class probably fails to compile, because these identifiers would not resolve to any declared member.

The simplest fix is a straight rename in this file to match its siblings. That means ApplySecondaryPanelMode for the panel mode helper, periodCombo for the time window kind, metricIdsCombo for the view metric, allScopesCheck for the include-references flag and filterValueBox for the sheet name. I could go the other way and rename the controls back. But metricIdsCombo.Enabled and exportScopeCombo already sit in unchanged code elsewhere, so the newer names are clearly the current ones, and reverting would touch more places. I also still need to check that ApplySecondaryPanelMode exists with the same LoadState parameter. Every call here passes LoadState.Idle or LoadState.Editing, so only the name should differ.

Some of the mappings read oddly. A checkbox called allScopesCheck carries IncludeAwardReferences, and a box called filterValueBox carries SheetName. It is unclear why the controls carry those names. Still, the write side in the sibling file pairs them exactly this way. Populate and save have to agree, otherwise a round trip would move values into the wrong property. The same goes for MetricId. The save path uses metricIdsCombo.Text.Trim(), so populate should set metricIdsCombo.Text to view.MetricId.

The export scope handler is worth a careful look. It enables exportScopeCombo only when the checkbox is both Checked and Enabled. SetOptionControlsEnabled uses !readOnly together with allScopesCheck.Checked. Both must point at the same checkbox, or the scope combo could be enabled by one control and locked by another. After the rename both refer to allScopesCheck. I leave the logic itself unchanged.

Once this file is done, I need to search the whole form for any leftover uses of the old names. The ones to look for are timeWindowCombo, viewMetricIdBox, metricIdBox, includeReferencesCheck and includeReferencesCheckBox. Also sheetNameBox, queryBox, exportScopeCheck, exportFilterBox and periodTypeCombo. The helpers ApplyViewPanelMode and SetModified belong on that list too. The designer file should declare the controls under the new names, with event handlers still wired. The neighbouring files hold further changes, such as the new configuration settings and the map locator call. Those are unrelated to this form, so I leave them to their own checks.

For verification, the first test is that the project builds. Beyond that, a round-trip check is worth having. I would load a report with a non-default TimeWindow Kind, a view with a MetricId, an export with IncludeAwardReferences set and a non-empty SheetName. After populating the editor and saving without edits, each value should come back unchanged. A null SheetName should show as an empty box and save back as an empty string. Toggling the checkbox should enable and disable the scope combo only while the panel is editable.